When a zombie chews a car to death in battle, the kill is credited to the car's own player. The log reads "Killed by [PVT] Alice" and the feed says "[PVT] Alice killed [PVT] Alice". The zombie should get the kill, and its name should appear in both the log and the feed.

Headshots also go unnoticed. A shot that kills through a zombie's head should count as a headshot: "Headshot +10 XP +$5" on screen, the headshot sound, and a stored headshot count. A bot killed through the body should get none of that. The battle tests should hold both rules in place.

Right now a zombie's bite comes from a NetDamage component that BattleAssets bolts onto the Zombie prefab with CollisionStayDamage = 1. DamageAndDeath shows where the credit goes: when the car's life hits 0, the log and the feed name the victim's own player. That path probably fills in the local player as the attacker, so the zombie never appears. The fix belongs with the zombie. zombieAi already owns health and death. I'll give it a biteDamage and an OnCollisionStay. When its PhotonView is mine and the thing it touches has a NetworkCar, it calls the car's ApplyDamage RPC with biteDamage, its own name and "body". The NetDamage bite on the prefab then goes away, so the car isn't hurt twice.

For headshots, the test world has no head to hit. A bot is one default BoxCollider, so there is no collider whose hit could tell a headshot from a body hit. I'll rebuild Bot with a height parameter. The body box stands on the spawn point's floor. A 0.5 "Head" box sits on top of it. A Rigidbody goes on so the zombie's collision callbacks fire. The car's muzzle ray is 0.5 above the spawn points, so I pick heights where that ray meets a zombie's head (0.75) and a bot's body (1.6). PlayerGUI gets the zombie's Head collider through gui.head. I still need to check how PlayerGUI matches a killing hit against that field. A lower, shifted car box lets the car pass under a zombie's head, so the bite reaches the car without the car's own collider eating the head hit.

I could tag heads by name or layer in the shooting code. But gui.head already looks like the hook the headshot logic expects, and the assets are the smallest place to make the geometry honest.

In DamageAndDeath the zombie's name is not fixed; instances are probably suffixed. So the test reads whatever follows "Killed by " in EngineHost.Log, checks that it starts with "Zombie ", and expects the feed line "gui: <zombie> killed [PVT] Alice". The camFollow check and the "killed by [PVT] Alice" log stay as they are.

The reward ranges in the Masher test have to move. Every Masher kill is now a zombie headshot, so each kill earns the bonus on top. XP goes from 5–14 to 15–24 per kill, and cash from 20–49 to 25–54. Those are the old bounds shifted by exactly +10 and +$5.

The new Headshots test covers both sides. First a mode-3 room: the test fires, expects kills > 0 and fewer bots than the stored "bots" count, and expects neither the headshot banner nor any stored headshots. Then it disconnects and runs Masher: the banner and "PlayOneShot Headshot" should appear, and total kills should equal 1 plus headshots. That equality rests on the first fight ending with exactly one body kill. If more than one bot falls there, I'll loosen it to compare against the earlier kill count instead. Separately, spawning should also re-enable the TouchController, if one exists.